Two problems on the account/profile screen. If the screen is disabled while a request is still in flight, it stays stuck as busy when it comes back and ignores further actions. Also, after a password-only change, the success message sometimes says "profile updated" instead of "password updated". Both need fixing so the screen stays usable and the feedback is accurate.

The request coroutines set `busy` and clear it only when they finish. When the GameObject is deactivated, Unity stops those coroutines, so `busy` is never cleared. When the screen is re-enabled it still thinks work is in progress. Clearing `busy` in `OnDisable` is the simplest fix. Hooking each coroutine's early exits would not help, because a stopped coroutine never reaches them. Clearing in `OnDisable` runs alongside `HideConfirmDialog` and the input-scope deactivation. Other screens with the same pattern probably need a look.

For the status message, `passwordOnly` compares the typed `email` with the returned `profile.email`. That check answers whether the server echoed the input, not whether the email actually changed. I should capture the current user's email up front next to `previousUsername`, then compare the server's email with that value. A test should cover three cases: a password-only change shows `auth.status_password_updated`, a change that also alters the email shows the profile message, and disabling the screen mid-request leaves it usable.